The portal script spells out the "fully lit" slot colour as a literal (1,1,1,1) in about fourteen places. Every FixedUpdate check and every OnTriggerEnter branch repeats the same four numbers. That makes the code noisy to read and easy to get subtly wrong when someone edits a single slot. I want these written with the engine's named white colour, so the intent ("slot is lit") is obvious at a glance. Behaviour must stay exactly the same, including the exact-equality check that decides when all seven portals are activated. The same cleanup is happening in the enemy status icons and in the spell spawning code.

Right now FixedUpdate compares each of the seven imageComponents colours against a freshly built Color(1,1,1,1). Only when all seven match does it go on to destroy the portal. OnTriggerEnter sets one slot to that same literal depending on the spell tag: FireSpell, FlareSpell, ThunderSpell, StormSpell, EarthSpell, ArcaneSpell or BlastSpell. Nothing is functionally broken. The problem is readability and consistency, because the same four-component literal is repeated for every slot in both methods. The comment above the check also restates the numbers instead of naming what they mean.

Unity's Color.white is defined as (1,1,1,1). Using it in both the setter and the comparison keeps the exact equality the comment relies on, so a slot still counts only when set to exactly white, just as OnTriggerEnter sets it. I considered a shared field or a helper such as IsLit, but that would add a new name for something the engine already names. It would also invite more restructuring than a cleanup warrants. So I'm only swapping the expression and updating the comment wording to say "exactly white". The Destroy-and-disable logic that follows stays as it is.

The same substitution belongs in the enemy burn and paralysis icons, which also set new Color(1,1,1,1) on their Image. The spell launcher gets the matching treatment, where Quaternion.Euler of a zero vector becomes Quaternion.identity. If there's a test, it should confirm two things. First, hitting the portal with each of the seven tagged spells lights the matching slot. Second, the portal is only counted and destroyed once all seven are white. A partially tinted slot, such as alpha below 1, must still not count.